The program (003) refers to enum member names that our geometry enums in DravoVia.Geometry do not define, so it cannot be built or run against this library. Examples include the view names NORTH, SOUTH, EAST, WEST, TOP, BOTTOM and ISO, a level-of-detail LOD_0, uppercase shape names such as ARROW and CLOUD, and several dimension, alignment, shape and field-type names. Every name the program uses should resolve. Where the meaning is clear, a name should map onto the matching existing value. Existing names and their numeric values must not change.

The enums in this file are small and fixed. The view enum has Top, Bottom, Left, Right, Front, Back and Isometric. eLevelOfDetail stops at Medium, with LOW as an alias of Low. eAntialiasingMode ends at HardwareMSAA. eDimensionEntityType has only None, Point and Line, and eDimensionStyle has only Chain, Ordinate and OrdinateValueOnly. eShape3dType runs from Rectangle = 1 to Cloud = 4. The alignment enum stops at Right, the shape enum at None, and the field-type enum at CheckBox. The program uses many names beyond these, so its references do not compile.

For the view enum I know the mapping, so those names become aliases rather than new values. TOP, BOTTOM and ISO map onto Top, Bottom and Isometric. The compass names are the views from that side: NORTH looks along +Y and maps to Front, SOUTH to Back, WEST to Left and EAST to Right. I'll put that rule in a comment next to them. The plane-based views (XYBottom through YZFront) have no existing counterpart. They start explicitly at Isometric + 1, so they can never collide with an existing value, even though the aliases sit between them in the source.

For the other enums I don't know the intended meaning well enough to alias. So every new name goes at the end, either continuing the implicit numbering or, for LOD_0, pinned to 5, which is the next free value after Medium. Appending keeps every existing numeric value stable, which matters if any of these values are stored or serialized anywhere. That still needs a look.

There are consequences I want to keep visible. In eShape3dType, ARROW, CLOUD, ELLIPSE and RECTANGLE become distinct values (5 and up), not aliases of Arrow, Cloud and so on. Code that compares against the mixed-case members or switches over them will not treat the two spellings alike. The same applies to CIRCLE and NONE in the shape enum, Left and Username in the field-type enum, and Full in eAntialiasingMode. For the aliased view names, ToString and the debugger may show either spelling for the same value, so anything that formats these enums by name may behave differently. Existing switch statements over these enums will also get new values they don't handle, and callers should be checked for default branches that throw.

A test should assert that all existing members keep their current numeric values. It should check that NORTH equals Front, SOUTH equals Back, WEST equals Left, EAST equals Right, ISO equals Isometric, and TOP and BOTTOM equal Top and Bottom. It should check that XYBottom is exactly one greater than Isometric, that LOD_0 is 5, and that every name the program uses can be parsed by name.